When the phone-records page is switched quickly, for example by changing type or paging before the previous request returns, rows from an older request can land in the list after it has been cleared. The result is a mix of rows from several pages or types. Only the newest request should fill the list and set the empty-list tip, so what is shown always matches the current selection.

Right now the load method clears `_phoneRecords` on the calling thread, then runs `_service.GetPhoneRecords(_type, _pageIndex)` on a pool thread through `BeginInvoke`. The callback adds each item back through `Application.Current.Dispatcher.Invoke`. Nothing ties a callback to the request that started it. If a second load starts while the first is still in flight, the second `Clear()` runs, and then the first reply adds its rows anyway. Worse, the two replies' adds can interleave. The tip and visibility logic also runs for stale replies.

I'll keep a counter field that each load increments, capture its value in a local, and compare it in two places. The first is right after `EndInvoke`, so a stale reply does nothing at all, including the tip and paging updates. The second is inside the dispatcher action, because a newer load can start between the first check and the UI-thread add. Cancelling the request itself isn't possible with delegate `BeginInvoke`, so discarding stale results is the practical route. The same pattern applies to the print list and the WeChat message and chat lists, which load the same way. A test should start two loads where the first completes last, and confirm that only the second reply's rows and tip state remain.